The chat view only lets users rename the chat room and add people. There is no way to start a video call for the chat, or to hand someone a call link. Users should be able to start a call for the current chat, and copy its link to invite others, straight from the chat header.

The chat view model renders its whole page into the web browser through Show. The header holds the room name plus two action buttons, "rename" and "add". The click handler switches on the action name: rename runs its own branch, and add opens the AddNewParticipant dialog with the ChatModel. Nothing there reaches the video features, even though BaseVideo already exposes OpenVideoPlayer and ShareConference.

I am adding two more header buttons, "call" and "share", using the same Button helper and the same switch. That way no new message plumbing is needed. Both key the conference on _chat.Chat.TopicID. ShareConference takes two arguments, and I pass the topic ID as both. Each case returns early so it never falls through to the send-text path. The existing null guard on _webBrowser and _chat only covers Show, so the handler probably needs a look for a null _chat. A test should check that each button reaches the right BaseVideo call with the chat's TopicID and sends no message.